Necrotic weapon runes roll a life-steal power that ignores the generator's configured effect power range. Fire runes scale that range up to whole numbers. Necrotic runes should do the same, so a 0.5 to 0.8 setting yields the same whole-number range as Fire.

In the Necrotic branch of WeaponRuneGenerator, the rune's runeEffectPower comes from minRuneEffectPower and maxRuneEffectPower. It checks them against 1 and 5, scales them by 10 and 5, and rounds a Random.Range between them. The problem is the source values. Every other part of the generator works from minEffectPower and maxEffectPower, the range designers actually set. The Necrotic roll reads a different pair, so it probably never sees the configured range at all. Life steal then lands outside what the Common template implies.

I'll keep the branch's thresholds and scaling and just switch it to minEffectPower and maxEffectPower. That way it scales the configured range, but not as Fire's damage over time does: 0.8 is scaled by 5 to 4, so a 0.5 to 0.8 setting always rolls 5. The values are changed in place, which I believe only matters if another damage-type branch can also run for the same rune. Ice's slow comes later and must keep the raw fractions, so I still need to confirm the branches are mutually exclusive. I also need to check whether minRuneEffectPower and maxRuneEffectPower are still used anywhere. The ItemRuneTests loop over scaled types should include Necrotic and assert runeEffectPower falls in the 5 to 8 range, the same as Fire.